The saucer/rounded-top detector does not work with the current pattern framework. It refers to direction, pattern-type and term values by names that the shared library probably no longer uses. It also never describes itself: it sets no name, code, description, display labels, parameters with defaults, measurement names or default strength settings. As a result it cannot be built, listed or configured like the other detectors. I want it to build against the library, show up as "Saucers" with its parameters and defaults, and report direction, type and term the same way as the other pattern classes.

Today CPatternSaucer3 finds saucers and rounded tops by scanning for a narrow band of closes and fitting a parabola. It records each hit through AddPattern with a start date, end date, direction, length, pivot distance and start height. The direction is written as enuSignalSign.ssLong or ssShort. The type is enuPatternType.Consolidation. The term is enuTerm.Short, Long or Intermediate. The same names are used again in FindAllPatterns, which rebuilds record indexes from the stored dates, and in the drawing code, which picks column 1 or column 0 of the colour arrays based on direction. None of these names match the members the companion pattern classes are moving to: enuLong and enuShort, enuPatternFormed, and enuTermShort, enuTermMedium and enuTermLong. So the class probably does not compile against ZenveLor as it is now.

The other gap is that the class has no constructor. Everything the host needs to present a pattern is normally set when the class is created: the description, the display labels, the parameter names, types and defaults, the editable flags, the system measurement names, the default strength settings, and the CPRM3 flag. Without that, mabParmIsEditable stays Nothing and ParameterValue has no defaults to read. The consolidations, Fibonacci and cup-and-handle classes are getting the same kind of constructor, so I am following that shape rather than inventing a separate registration step for this class.

The constructor sets the name "Saucers" with code "SAU3" and two display series, "Rounded Top" and "Saucer". I want that order because the drawing code uses column 0 for short and column 1 for long. There are four parameters: band width in ATR as a float (default 3), minimum length as an integer (10), maximum length as an integer (100), and lead-in height in ATR as a float (2). All four are editable. The three measurements are named Length, Pivot Position and Anchor Distance, in the fixed order that AddPattern writes into afMeasurements and that FindAllPatterns reads back. Strength defaults are five buckets of 5 at thresholds 0, 2, 4, 6 and 8, and CPRM3 is set to True, which matches the bCPRM3 flag AddPattern already stamps on each result.

For the renames I am only swapping names, not logic. Every place that compares or assigns a direction moves to enuLong and enuShort. That includes the two AddPattern calls in the scan, the direction-code check in FindAllPatterns, bIsLong in the drawing routine, and the branch inside AddPattern. Consolidation becomes enuPatternFormed in all three places it appears. AddPattern sets nType twice; that is redundant but harmless, so I will keep both lines consistent. Intermediate maps to enuTermMedium.

The term thresholds have to stay the same in FindAllPatterns and AddPattern: 16 bars or fewer is short, 33 or more is long, and anything in between is medium. The comment in AddPattern says "20 is Intermediate", which reads like an example value rather than a rule, and it is unclear as written, so I will leave the thresholds themselves alone. I still need to check the ZenveLor enum definitions to confirm that these new member names exist, and check whether other saucer-related code uses the old names.

Tests should check that a new instance reports code SAU3, four parameters with defaults 3, 10, 100 and 2, all four editable, and three measurement names in the order above. A known saucer should come back with enuLong, description "Saucer" and type enuPatternFormed. A known rounded top should come back with enuShort and "Rounded Top". Lengths of 16, 17, 32 and 33 should give short, medium, medium and long, and FindAllPatterns should agree with AddPattern on the term for the same result.